In the portal's current-document property getter, the local that holds the session value is named `o`, which says nothing about what it holds. It should carry a descriptive name so readers can follow the session/file caching logic at a glance. Behaviour must stay exactly the same.

The getter reads Session["CurrentDocEntry"] into a local called `o`. If that is null, it loads from CustomerDataFile through DocEntryObject.LoadDocumentFromFile. If that also yields null, it substitutes a new DocEntryObject. It then caches the result with Session.Add and casts it on return. The comment above explains the caching intent, but the single-letter name hides that every assignment is the current document entry. Renaming it to `docEntry` makes the three assignments and the cast read as one thread.

I'm keeping the local typed as object and keeping the cast at the end. Changing the type or using `as` would be tempting, but it could alter behaviour if the session ever held something else. This is meant to be a pure rename. Nothing outside the getter refers to the local, so nothing else changes. Existing behaviour needs no new test, though a check that a session miss caches a non-null object would still pass unchanged.